The shared common class lacks several names that the status-monitor console and its related code expect. These are an error-severity name, a com-service event category, product categories for the engine, the hub and the hub console, and program ids for the fast sync and fast scan programs. It also has no way to round a time span, such as a clock difference between computers, to whole multiples of some seconds. Without these, that code does not build against the library. Existing values and callers must keep working.

Today the severity enum ends at [Error] = 7, and EventCategory ends at DirCreationFailed = 9. ProductCategories knows only Undefined and MigratePro, and MELRADEXProgramIds stops at SchedMgr = 5. The code being brought in refers to SevError and CatComService. I want these as aliases of the existing SysError and ComService members, not as new numbers. That way a logged event keeps the same value whichever name the caller uses, and nothing already written needs renaming. The new product categories continue from MigratePro = 1 as 2, 3 and 4. The new program ids continue from SchedMgr as 6 and 7. I should check that nothing persisted or exchanged with other computers already assigns those numbers a different meaning.

For the time helper I add a Shared RoundSeconds next to MELRADEX_PublishedVersion. It is shared because callers such as a display of ServerTimeDiff probably have no common instance at hand. It divides TotalSeconds by the step, rounds, and multiplies back. Math.Round rounds midpoints to even, so an exact half step can go either way. A step of zero ends in an exception from TimeSpan.FromSeconds, and callers must not pass one. Tests should pin positive and negative spans, a value just under and just over a half step, and the alias values equal to their originals.